Saving and loading games only works on Windows. On other platforms the save, temp and import paths point to the wrong place, so save files are written wrongly or can't be found again. Saving and loading should work the same on every platform. The folder-picker callback must also build against the file selector's current status names.

Every DAO and this pane build paths by appending segments like "\\Save\\" or @"\Save\" to Application.streamingAssetsPath. On Windows the backslash is a separator. On macOS and Linux it is an ordinary filename character. So Directory.CreateDirectory and File.WriteAllText produce oddly named entries, and later reads such as pDao.LoadTrainingDic in LoadTrainingDatas or the "/Tmp/" player load probably miss them. A forward slash works as a separator on all of these platforms, including Windows. Swapping to forward slashes therefore keeps the existing string-concatenation style and is easy to apply uniformly across PlayerDao, TournamentDao, TrainScheduleDao, GameScheduleDao, TrainGameEntryDao and SaveDao. Path.Combine would be cleaner, but it would mean restructuring every call site.

One edge case needs a look. ImportSaveFile now checks LastIndexOf("/"). A path coming from a native Windows dialog may still contain backslashes, so that check could start rejecting valid picks. The GotDir callback compares against FileSelector.Status.Succeeded, but the enum member is now Success, so that reference has to follow. A test should save a game, reload it, and confirm the files sit under Save/<name>/ on a non-Windows machine.